The vector and point types use unreadable member names like dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd for their coordinates, so placement code in NestPlacer and elsewhere is hard to read and review. Callers should use plain X, Y and Z component names, with unchanged behaviour.

In NestPlacer, once the search ends, translation is built from bestCenter when a spot free of overlap was found, or from fallbackCenter otherwise. If neither was found, it keeps the ComputeOrigin value. Both branches read the two components through the opaque names dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd. Going by the other call sites that use them for x and y, those map to X and Y. The fix is to switch these reads to X and Y without touching the control flow or the later MoveCenterTo(Vector2.Zero2) reset.

This only works if the vector and point types themselves expose X, Y and Z. The same rename also has to reach every other caller: the nesting task, the support connector, the chart view, support generation, debug drawing, and the names like UnitY. I'd rather do it all in one sweep than add aliases, so the old names don't linger. A test should check that the translation for the found and fallback cases is identical before and after, and that the build leaves no reference to the old member names.